In the hit-handling code of the game rules, the local that holds the victim's score before a hit is named `scorek`. The name says nothing about its role, which is to hold the earlier score so a new score record is written only when the score really changes. Rename it so the comparison reads clearly, with no change in behaviour.

When a Mutanimal is the target, the handler casts it to `victim`. Before any life or point changes, it stores `victim.Player.Score` in `scorek`, or 0 when the target is not a Mutanimal. Afterwards it adds a `ScoreRecord` to `Scene.Statistics.ScoreRecords` only if the victim exists and the current score differs from the stored value. The comment above the variable already says it is the old score, but `scorek` does not say so. A reader has to go back to that comment to understand the later inequality.

I'm renaming it to `oldScore` and changing only its declaration and its single use. The null default of 0 and the `victim != null` guard stay as they are, so the record logic does not change. The rename is local, so nothing outside the method needs updating. There is no behaviour to test beyond confirming it still compiles and a score record is written only when the score changes.